PlayerService does not build: it claims to implement a metadata listener interface at the global namespace, and no such type exists there. The service must implement the real metadata listener from its own service package, so metadata callbacks from Java reach it.

PlayerService lists its interfaces with fully qualified global:: names. That works for global::IcePlayer.IListener because the IcePlayer binding sits at the global namespace. It also works for the ExoPlayer ManifestFetcher.IManifestCallback. But global::IMetadataListener points at the global namespace. The metadata listener is bound to the Java type be/norvolio/iceplayer/service/MetadataListener. Its invoker lives in Be.Norvolio.IcePlayer.Service, so the interface is probably declared there too. As a result, the base list names a type that does not resolve, and the class fails to compile.

The fix is to write global::Be.Norvolio.IcePlayer.Service.IMetadataListener. A bare IMetadataListener would also resolve from inside that namespace. I keep the global:: form so it matches the other entries. It also avoids lookup surprises, since "IcePlayer" is both a namespace segment here and a global class. I should still check that the interface is declared in that namespace and that its OnMetadata(string) matches what PlayerService implements. A test should pin down that the assembly builds, that PlayerService can be cast to the service-namespace IMetadataListener, and that onMetadata from Java reaches it.